The CAM-to-TDM bridge class misbehaves when things go wrong. After a failed mapping init, the tool-list loader still runs init on the second mapping object. A duplicate parameter id during a tool scan quietly cuts the list short, and nobody hears about it. The directory, system-data, item-id, CAD-id and parameter-map getters crash if they are called before the database connection succeeds, even though the loaders return empty results in that case. Uploading over an existing tool list after the user confirms the replace keeps the old positions. Each of these should behave predictably and report real errors.

Right now the connect path clears only `_mapping` when initialising the mapping fails. `_mappingMLCAM` keeps its value, so a later `LoadToolList` still calls `InitAndMap` on it even though the connection counts as down. Clearing both fields in that failure branch fixes it and costs nothing. After that, every caller that checks for null sees the same "not connected" state. I'd rather do that than add a connected-flag check inside `LoadToolList`, because the field itself is the state the other methods already test.

The two loader `try` blocks end in an empty `catch (System.Exception)`. In the tool-parameter scan, `dictToolparameter.Add` throws on a duplicate `m_sParameterId`. The empty catch then stops the whole scan and keeps only the tools already collected, and the caller can't tell that the list is incomplete. I'll make both catches rethrow with a bare `throw;` so the stack survives and the caller gets the error. I considered catching per tool and skipping the bad one, or switching to the dictionary indexer so the last value wins. Both would still hide bad data, and the wanted outcome is that the caller reports it. Callers of these loaders probably need a look to make sure they show the message instead of crashing the host. The dialog constructors are moving toward throwing on setup failure too, so that fits.

Several getters call straight into `_mapping`: the solid-directory and bitmap-directory getters, `GetSystemData`, the method that builds the destination parameter map, `GetItemID` and `GetCADId`. Unlike the loaders, they have no null check, so calling them before `ConntectToDB` succeeds throws a null reference. I'll guard each one so it returns the same empty result the loaders give. The directories and ids stay empty strings, `GetSystemData` returns right after clearing its output, and the parameter-map method iterates an empty map. A guard at the call site keeps the out-parameter defaults that each method already sets first.

In the upload path, `shReplace` starts at 0 and never changes. When the list already exists, the confirmation dialog lets the user cancel, but confirming still sends 0 to `UpSertList`, so the old positions are not deleted first. I'll set `shReplace` to 1 only after the user confirms for an existing list. A new list keeps 0, cancel still returns without calling `UpSertList`, and `shIntersection` passes through unchanged.

Tests should pin these down. After a failed init, `LoadToolList` must not call `InitAndMap` on the second mapping. A tool scan with a duplicate parameter id must surface an exception to the caller rather than return a partial list. Each guarded getter called before connecting must return empty without throwing. Uploading to an existing list must pass replace as 1 when the user confirms, make no call when they cancel, and pass 0 for a list that does not exist yet.